The ribbon item properties have names that say little about what they do, and the same idea (a sub-item reusing its parent's icon) goes by several names across the tabs. The sparkline Clear split button and its two menu items should build and behave as before under consistent names.

Today the sparkline Clear split button sets DropDownButtonMode to false. Per the comment above it, that makes the main part of the button run SparklineClear directly, while the arrow opens the two choices. Its "Sparklines" and "Groups" entries each set LaunchButton to true, which probably makes them show the ClearCells icon set on the parent. Other ribbon builders express that same idea as IsDialogButton, DefaultItem, VerticallyCenterText, IsDefault or IsHorizontal. The item classes are moving to one set of names, so every call site has to follow or the project will not compile.

I rename in place and do not keep the old names as aliases, because a single spelling is the point of the work. Here that means ReadyFlag on clearButton and UseSameIconAsParent on both clear items. The values, CommandName assignments and item order stay as they are. The comment that still mentions DropDownButtonMode probably deserves a second look.

A test should pin down that:
- clicking the main button still issues SparklineClear;
- the items still issue SparklineClear and SparklineClearGroup;
- both items still show the parent's icon.